The menu tests hard-code placeholder identifiers, such as the achievement ID string, so they break as soon as real IDs are configured. They should check behaviour without depending on those names. Level select also lacks coverage for scrolling to the end of its list.

The achievement test asserts that `platform.Progress` equals exactly `"ACHIEVEMENT_ID_01:100"`. That ties the test to a placeholder ID that is meant to be replaced. The same problem appears elsewhere: leaderboard keys, the best-score PNG name, and `JetSpin_Hustle_*` music names. I want the assertions to say that one progress report was sent, and not name its ID. `Assert.Single(platform.Progress)` does that. The trade-off is that the test no longer checks the reported value. `AchievementsShown` and `GameData.Achievement(1)` still pin down the outcome. Other tests need similar loosening: match any leaderboard holding the score, glob `*Best.png`, and look up track names from the music folder through a shared helper.

While I'm editing the level select test, I'll also cover scrolling. After tapping `LevelSelect/ScrollEnd`, the screen dump should contain row 16 titled "Ending" and no row 0 title. That probably confirms off-screen rows drop out of the dump, not merely that the last row exists.